When a player who does not own the cursed medallion reaches the final curse stage, the enemy never spawns. That is because the server refuses the spawn request from a non-owner. The final curse stage should fire for whichever player is cursed, whether or not they own the item.

In the curse update, stage 3 clears CurseActivated so it runs once, then calls SpawnEnemyServerRpc, picks a cursed message and plays the curse audio. The RPC carries a plain [ServerRpc] attribute. Netcode's default requires ownership, so a cursed client that does not own the medallion has its call rejected. FinalCurseStageEvent then never invokes on the server, and that client still hears the local audio. The existing comment already notes this refusal. I'll set RequireOwnership = false and drop the comment, because it no longer holds. The same relaxation is being applied to the other ServerRpcs in the mod. Changing ownership of the medallion at runtime would be heavier and racier, so I'm not doing that.

Since CurseActivated is cleared before the call, each cursed client should send at most one request. Whether several clients can each reach stage 3 and trigger several spawns probably still needs a look. A test should cover a non-owner client reaching stage 3 and check that the server invokes FinalCurseStageEvent exactly once.